Tag range lookups in AlveZa.Components.Tags return an extra match at the end of every range. A range starting at 10 with size 20 currently also claims element 30, which belongs to the next range. Ranges should cover exactly start through start+size−1.

The lookup takes groupmap[sa[0]] and filters its structs with a condition on sa[1]. Each struct is an object array holding a start, a size and a name. The filter keeps a struct when sa[1] is at least the start and at most start plus size. That upper bound is inclusive, and the comment even documents it: a range at 10 with size 20 matches 10 through 30, which is 21 elements. The cause is a plain off-by-one. When one range ends where the next begins, the boundary element resolves to both names, so retstr gets two entries.

The fix is to make the upper comparison strict, so the same example covers 10 through 29, and to correct the comment to match. I am keeping the Convert.ToInt32 calls and the lower bound as they are. A test should pin down three cases: start+size−1 matches, start+size does not, and a boundary element shared by adjacent ranges yields only the later range's name. A zero-size range now matches nothing, and that is probably correct. Callers that relied on the old inclusive end still need a look.